When opening a signed-up customer's details, the NID photo slot shows the wrong image, and the NID and shop photos are both pulled from the general customer image location. Both should show the customer's actual sign-up photos, matching what the pending screen displays.

Right now, when `_cbo._img_nid1` is "1", the NID image id is built as the customer id plus "_1", and the URL comes from `Get_Customer_Image_URL`. The old comment says the shop photo uses 2, the same as its capture slot id. That implies the suffix should be the photo's capture slot id, and the pending screen probably builds it the same way. By that rule the NID photo's slot is 3, so "_1" points at the wrong picture. The shop branch already uses 2, but it also calls `Get_Customer_Image_URL`, which probably resolves to the regular customer image location rather than where sign-up captures are stored.

I'll switch the NID suffix to 3 and make both branches call `Get_Customer_SignUp_Image_URL`. I'll also reword the comment so it states the slot-id rule in general instead of singling out the shop photo. That sign-up URL method still needs a look, or needs adding in the BLL. I should also check that the pending screen really uses slot 3 for the NID. A test should pin down that each flag produces the "<cid>_3" and "<cid>_2" ids against the sign-up URL, and that no load happens when a flag isn't "1".